When a migration creates a new table that has a foreign key and an index, the scaffolded code is wrong. The table comes out with the "dbo." prefix removed, but its foreign key and index are not attached to it as they should be, and Down does not drop them. Scaffolded migrations should keep these with the new table so that Up and Down stay consistent.

Today the generator overrides only the protected Generate(operations, namespace, className) and runs this.rewriter.RewriteOperations there to strip "dbo." names. The public Generate(migrationId, operations, sourceModel, targetModel, namespace, className) in the base class runs earlier. It probably works out which AddForeignKey and CreateIndex operations belong to which CreateTable by object identity, and only then calls the protected overload. So those pairs are built on the original operation objects, and the code is then emitted from the rewritten ones. The lookups miss, and the foreign key and index are not treated as part of the new table. I move the rewrite into an override of the public Generate, so the pairing and the code generation both work on the same rewritten objects. I also materialize the result with ToList. If RewriteOperations yields lazily and builds fresh objects, each pass over the sequence would produce different instances, and identity matching would break again. The doc comment needs updating for the new signature and the ScaffoldedMigration return type, and the file needs System.Linq.

I should check that no other path still depends on the protected overload doing the rewrite, since it would now receive operations that are already rewritten. I should also check that RewriteOperations is safe to run only once. The existing scaffolding test should pin down the result. It should assert that the new table's code chains .ForeignKey("Blogs", Function(t) t.BlogId, cascadeDelete := True) and .Index(Function(t) t.BlogId). It should assert that Down contains DropForeignKey("Posts", "BlogId", "Blogs") and DropIndex("Posts", New String() { "BlogId" }). It should still assert that "dbo." does not appear in the user code.